The routing parameter combinations list returns each entry with a flag, but that flag is only the caller's row-installation input repeated on every entry. For non-row installations, each case is generated in two variants that differ by path-follow-after-one-round, and callers cannot tell those variants apart. Each entry should carry its own path-follow-after-one-round setting, always false for row installations, so the router can honour the variant it is given.

GetAllCombinations iterates over the cell values and builds two RoutingParameters objects per case. For a row installation it loops over preferForwardValues as true and false, with pathFollowAfterOneRoundValues fixed to false. Otherwise it loops over pathFollowAfterOneRoundValues as false and true, with preferForward fixed to true. The tuple's second element, named IsForRowInstallation, gets the isForRowInstallation method argument. So every entry carries the same value, which the caller already knows, and the pathFollowAfterOneRound loop variable is thrown away. For non-row installations this means the two variants of each case look the same from outside, even though generating them is the whole reason for that loop. The fix is to put pathFollowAfterOneRound in the tuple and rename the element to PathFollowAfterOneRound, in both the service and the interface, so the name matches the meaning. I could add a third tuple element and keep the row flag, but that is redundant because callers pass it in themselves.

The interface doc comment needs updating to say the flag is always false for row installations. Callers that read .IsForRowInstallation on the tuple will break and need a look. Any of them that use it as "is row" should use their own argument instead. A test with all values at zero and a non-row installation should give 16 entries, half with PathFollowAfterOneRound true.